The unit-conversion text that splits a quantity into assistant units uses an old name for the quantity precision setting. Elsewhere the `DigitType` names have been renamed, so this code no longer matches them and probably no longer builds. It should format quantities with the current quantity precision member.

Right now the conversion loop formats every piece with `DigitConfigSetting.FormaDigit(..., DigitType.Quantity)`. It does this in two places. One is the final entry, where the remainder `prevQty / rate` may be fractional. The other is the per-unit `multiplier`, which only prints when it is above zero. The other auditing files are moving to new `DigitType` names: Money becomes Total, PercentDigit becomes Percentage, cost becomes Price. So the quantity member here has to become `DigitType.Qty` too. Otherwise this file is left pointing at the old name. I keep the formatting logic the same and only swap the enum member in both calls.

The concatenation, the skipping of zero units and the early exit on exact division all stay untouched. Whether `Qty` carries the same precision setting that `Quantity` did still needs a check in the config code. A test should pin a case with a fractional remainder, such as 5 with rate 12 on the last entry, and check that the decimal places match the quantity setting.